The XML schema model represents complex groups poorly. XSDComplexGroup stores its child elements as the ordered element collection, XSDElems, and a "sequence" in XSDTypeVariant is wrapped in that same group type. Sequence elements and group elements need different container shapes. XSDComplexGroup should hold the map-shaped element collection, XSDElemMap, throughout: its factory, its getter and setter, its equality check and its constructor/builder. This keeps the class consistent with the schema type definitions it mirrors, so that serialized data builds into the right shape. Once XSDComplexGroup changes, every caller must compile against the new element type.

Today XSDComplexGroup pairs an ElemQty with an XSDElems. The private field, the private constructor and the static create all use XSDElems. So do getElems, setElems and the eqElems helper. Its nested Constr keeps an XSDElems.Constr and an XSDElems value. When the builder is asked for its second field (index 1), it creates the child builder by calling XSDElems.constructor(). The qty side is ElemQty in every one of these places, and it stays that way.

The need is a change of container type for the group's elements. The sequence variant of XSDTypeVariant is also moving to carry XSDElems directly rather than an XSDComplexGroup. So the ordered collection belongs to sequences, and the group type is left holding the map form, XSDElemMap. My guess is that it is keyed by element name, which suits a choice, where lookup by name matters more than order. I still need to check what XSDElemMap actually keys on. Leaving XSDComplexGroup on XSDElems would make the class disagree with the type definitions. It would also make the builder construct the wrong child shape when reading data.

I could keep XSDElems in XSDComplexGroup and add a second map-typed field, or convert between the two forms at the edges. But every accessor in this class is a plain typed pass-through of a field that matches the declared type. Duplicating or converting would break that pattern and leave two sources of truth. So I swap the type consistently everywhere it appears: the field, the constructor, create, getElems, setElems, the locals in eqElems, the builder's field and value slots, and the constructor() call in the field-1 branch. The null checks through SchemaException.ensure stay as they are, as does the hash initialisation.

In eqElems, the null handling is unchanged. After the null checks it probably delegates to the element collection's own equality, so XSDElemMap needs a sensible equality; I should confirm that, or map comparison could turn into reference comparison. The builder's finishing step presumably reads elemsVal from the child builder. That step needs a look to make sure it pulls an XSDElemMap from XSDElemMap.Constr and does not cast. Outside this class, any code that calls getElems, setElems or create on a group still passes or expects XSDElems. That code has to be updated. So does code that called asSequence expecting an XSDComplexGroup, because it now gets XSDElems.

A test should build an XSDComplexGroup through the untyped builder, with a qty and several elements, and check that getElems returns an XSDElemMap with the expected entries. It should check that two groups with equal qty and equal maps compare equal, and that differing maps do not. It should check that setElems replaces only the elements and keeps qty. Finally, it should build a type variant with the "sequence" label and confirm that asSequence yields the ordered XSDElems, not a group.